In the tests for the sign-up request form, the two tests that check which account the mail is sent from each repeat the same steps. They open the form, submit a good e-mail and mobile, expect "Solicitud realizada" and two messages, check the From lines of the test message and the request, and close the form. The fallback test holds its own copy of all of this inside a lambda. I'd like the shared part to live in one place, so that any future account-selection case is a one-liner and the assertions can't drift apart between tests.

Right now `RequestIsMailedFromTheSerialsAccount` opens the form and calls `Solicitar` with "farmacia@ejemplo.example" and "612345678". It asserts the result is {"Solicitud realizada"} and that two mails went out. It checks "From: TEST <envio8@…>" and the To line on the first mail and "From: Solicitud Alta WEB <envio8@…>" on the second, then goes on to the second mail's To, Subject and body lines. `RefusedAccountFallsBackToEnvio99` does the same opening, submitting and From checks inside a `WithSerial` lambda, only with envio99, and closes the form at the end. The only thing that differs between the two is the account address, so that is the natural parameter.

I'll extract a helper function that takes the account, runs the submission, asserts the result text, the count of two, and both From lines built from the account, closes the form, and returns the mail array. Returning the array lets the envio8 test keep its extra checks on recipients, subject, the FARMACIA fields and the PUERTA IP regex without opening the form a second time. I'm not turning this into a theory with inline data, because the fallback case has to run inside `WithSerial("12345677", …)` and the envio8 test has assertions the fallback test doesn't need. A plain helper fits both cases. Closing the form inside the helper before the body is examined is fine, because the assertions only read strings that were already captured.

One thing I need to watch is that the envio8 test must no longer close the form itself, since the helper already does that. Its remaining checks should stay exactly as they are. The fallback lambda shrinks to a single call, and the value it returns is simply ignored there. Nothing outside this test class needs to change. The tests should keep verifying the same facts as before, including that a refused serial falls back to envio99 for both messages.